The e-invoicing use-case code has accumulated clutter that makes it harder to read and maintain. It includes unused using directives, variables that are assigned and never read, and misspelled identifiers. We want it cleaned up without changing any behaviour, so that reviewers can focus on the real logic.

In this file, `using System.Data.SqlClient` appears to be unused. The XML generation method also assigns `_tempFolder` from `AppDomain.CurrentDomain.BaseDirectory` and then probably never reads it. Both are dead weight, as is the similar `RutaFuenteDatos` in the related baja class. The neighbouring files have the same kind of noise, including `_xml_path`, and typos such as `resquest`, `idVersionActualUranspo`, `_mantotoAnticipo`, `Validetor` and `GetValueByAssignament`. I'm treating the whole thing as one consistent cleanup pass.

Before deleting the `_tempFolder` local, I need to confirm that nothing later in the method reads it. I also need to confirm that no type from `SqlClient` is used elsewhere in the file, or the build breaks. Renamed private members have to be updated at every call site, so I'll check any remaining references to `GetValueByAssignament`. Reading `BaseDirectory` has no side effects, so removing it can't change runtime behaviour. No new test is needed. The existing build and XML-generation tests should pass unchanged, and generated XML should match the current output.